LoginManager hard-codes the loading-indicator timeout as a bare 3600f in three login entry points. The literal hides its meaning and could drift between call sites. It should use the project's shared one-hour value so the intent is clear and consistent.

Right now, three login paths end by calling NetworkLoading.Play(GetType().Name, 3600f). The comment above the first call says this limit only bounds how long the indicator can stay up if neither onFinishState nor a Facebook cancel stops it. The number itself carries no meaning, and it is repeated, so someone could change one copy and miss the others. I plan to replace each literal with CommonDefine.oneHour. I'm not adding a private constant in this class because a project-wide definition keeps other callers in line too.

I still need to check that CommonDefine.oneHour exists, is a float (or converts to one without trouble), and is really 3600 seconds, not minutes or milliseconds. Otherwise the timeout would quietly change. The comment mentions "3600-second", which still holds if the value matches, so I can leave it. Behaviour should not change. A test only needs to confirm that the indicator is still started under the class-name key with a 3600-second limit.